The listview colour helpers that recolour a row take the row by reference, although they only change its style. A call with a collection entry or other expression can then write back into the caller's side. They should only recolour the item given, for any argument.

SetBackcolor and SetForecolor in C_Listview take a ListViewItem ByRef. Each one sets UseItemStyleForSubItems to False and then colours every subitem. Neither assigns to the parameter. Since ListViewItem is a reference type, passing it by value already lets the helpers change the caller's item. ByRef only adds the power to swap the caller's variable for another object. In VB it also has a side effect: when the argument is a writable property, such as an entry reached through a ListView's Items collection, the value is probably assigned back after the call. That is a needless write into the collection on every recolour.

I am changing both parameters to ByVal and leaving the bodies alone. There is nothing to gain from returning a different item, so ByRef has no use here. Callers still need a look, but a call that compiles ByRef should also compile ByVal. A test should recolour an item taken from a ListView's collection and check three things: the same item is still in place, UseItemStyleForSubItems is False, and every subitem carries the new colour.